When exactly one serial is entered and no lot matches it, the code clears the lot filter and books the serial against whichever lot then comes first. It should fall back to the same lot filter the multi-serial pass uses. If nothing matches there either, it should roll back and warn, as it already does for several unmatched serials.

Right now the single-serial branch sets arhi.RowFilter from the serial's own value. If arhi.Count comes back 0, it simply clears the filter and writes arhi[0][bv.axad(60844)] = 1. That puts the serial on an arbitrary lot row and can leave the stock wrong. The multi-serial path instead uses a lot filter, bv.axad(60479), and rolls back when a serial cannot be matched. I'll make the single case do the same. First retry with bv.axad(60479). If that is still empty, reset both arlo and arhi filters, set arel to false, roll back FrmMain.pTransaction, show the same message built from keys 64275/64276 plus psProduct, and return before touching arhi[0].

I'm reusing the existing second-pass filter rather than inventing new matching logic, so one and many serials behave alike. The sibling file with ppg/puw already has the same change. Tests should cover three cases with a single serial: a direct lot match, no direct match but a fallback match, and no match at all. In the last case the test should confirm the rollback, that arel ends up false, and that no row is marked.